In the shipping address processor, several local variable names no longer say what they hold. The shipping address import and the template download both keep their blob container name in a variable called passportStorageBlob. That name seems to have come over from other code and has nothing to do with passports. In validation, the list of addresses that fail the minimal validity check is called nonNullableShippingAddresses, which suggests the opposite of what it holds. Readers are misled when tracing uploads or validation failures. I want these names to describe what they hold, with behaviour left exactly as it is.

The import path reads the "ShippingAddressImportStorageBlob" setting, falling back to an empty string when it is missing. It then uploads the file stream under a name made of "shippingAddressImport_", a UTC timestamp and the original extension. The template download reads "ShippingAddressImportTemplateStorageBlob" and fetches "ShippingAddressImportTemplate.xlsx". Both keep the container name in a local called passportStorageBlob, a name that is unclear here. Validation filters shippingAddresses with !ShippingAddressVM.ShippingAddressIsMinimallyValid and stores the result in nonNullableShippingAddresses. When that list has any entries, isValid is set to false. The name describes the opposite of the contents: these addresses are the ones missing required values.

I will rename the locals to importStorageBlob, templateStorageBlob and incompleteShippingAddresses. Each one names its own configuration key or its meaning. I am not pulling the two blob lookups into a shared helper, and I am not merging the settings. They use different keys, and a rename keeps the risk at zero. The same kind of clean-up is happening in the neighbouring processors, so this file should match them. The null check on the filtered list cannot trigger, because ToList never returns null. I will keep it anyway so this change stays a rename only and nothing else moves.

Every use of each local is inside its own method, so each has to be updated in the same place. These are the declarations, the UploadStreamToBlobAsync and DownloadBlobAsByteArrayAsync calls, the null fallback, and the Any check. Any missed reference would stop the build, so the compiler catches stragglers. Existing tests are enough to confirm nothing changed. They should check that an upload goes to the container from "ShippingAddressImportStorageBlob". They should check that the template comes from "ShippingAddressImportTemplateStorageBlob". They should check that an address failing the minimal validity check still makes validation return false.